The field definition for encryptedXmlProps declares its primitive type as BLOB, but the backing property is a byte[]. We want the type reported by both the single-field lookup and the full field list to match the property, so the messaging layer reads and sets the value consistently.

Right now getFieldDef answers for 0x00a3197d (in the case 3 branch) with an Fdef typed PrimitiveType.BLOB, and getAllFields builds the same entry with BLOB. The comment there claims BLOB matches the byte[] property. Other messages are being brought in line so that each Fdef type matches its property's declared type: jobId moves to Long, and percentFree and percentUsed move to Long. For a byte[] property, the type that fits that convention is probably PrimitiveType.Byte rather than BLOB, though I still need to confirm how the layer handles each.

I will change the type, not the property. The property is byte[] and other code may depend on it. Both the getFieldDef branch and the getAllFields entry have to change together, or the two views disagree. I will also correct the comment. The name, the id 0x00a3197d and both false flags stay as they are. I still need to check how the layer treats a non-list Byte field holding a byte[]. A test should assert that getFieldDef(0x00a3197d) and the matching getAllFields entry both report Byte with isList false. It should also round-trip a byte[] value through the messaging layer.